The model-graph types (DataUnit, Marker, TypeMask, SimulationCodeTypes, CodeGenOptions) are now addressed under the ModelGraph namespace, but the compute-node blocks still reach them through the old Core2 name. ReferenceChangedExpression and its sibling blocks therefore refer to a namespace name the rest of the code no longer uses, which breaks builds or at least leaves the code inconsistent and confusing. These blocks should refer to the model-graph types by their current namespace name. How each node behaves (typing, gradients, code generation) must stay exactly as it is now.

ReferenceChangedExpression opens with a file-level alias, `using Core2 = global::Core2;`, and uses it for every model-graph type it touches. That covers the `descr_1` field and the protected constructor, the Append and Prepend overrides, and the ToDescriptor and ToReference overrides with their TypeMask checks and Marker results. It also covers CreateExpression, CreateIndexedExpression and the five Emit methods that take SimulationCodeTypes and CodeGenOptions, plus the nested ReferenceChangedBinding constructors and GetPlainExpression. The separate `Core` alias is only used for `Core.ICodeGenerator` and is unrelated.

The need is naming. The model-graph types are now addressed as ModelGraph, and the sibling blocks are being moved to that name as well: RandomIntStreamExpression, ReferenceComputation and AssembleBlock. Probably the namespace itself was renamed, so `global::Core2` no longer resolves. Either way, this file has to follow the same convention or it stands out as the one block still using the old name.

The cheapest fix the code suggests is to change only the alias target and keep the local name, as `Core2 = global::ModelGraph`. That is a one-line edit, but it leaves a local name that no longer matches what it points to. Anyone reading `Core2.Marker` would then go looking for a namespace that doesn't exist. It would also differ from the sibling files, which rename the alias itself. So I rename the alias to ModelGraph and update every qualified use in the file. That includes the nested ReferenceChangedBinding class, which uses the outer alias for SimulationCodeTypes in both constructors and in GetPlainExpression. I leave the `Core` alias, the CodeDomAdapters, CacheMetricExpressions and CacheHoldingMetrics references, and System.CodeDom as they are.

This has to be a purely textual change with no semantic drift. Append still delegates to `App.Translation.EmptySignal().Append(descr)`, and Prepend still builds a new ReferenceChangedExpression over `expr1_1.Gradient(descr)`. ToDescriptor still checks `TypeMask.IsAsync` on the simplified options. It returns a Marker over `TypeMask.RangedOptional` when the options are async and `Marker.Tertiary` otherwise. ToReference still checks against the normalized options, and per the comment it throws in the non-async case. I must not touch its else branch. The Emit methods stay empty. The odd mix of tabs and spaces around the first binding constructor is cosmetic, and I won't reformat it here, so the edit stays easy to review.

Every file that names Core2 has to move in the same step, because overrides must match the base signatures on ComputeNodeBase. A file that still says Core2 would either fail to resolve or, if an old alias lingered somewhere, produce mismatched override types. After the edit I still need to search the project for any leftover `Core2` qualifier or alias, including in code paths I haven't opened yet. CodeDomAdapters.CounterDefaults is referenced from RandomIntStreamExpression, and CacheHoldingMetrics helpers are called from here. Their signatures probably mention the model-graph types too, so those files need a look to confirm they use the new name.

Compilation is the main check: the project must build with no reference to the old name anywhere. Beyond that, a small test should pin behaviour through the rename. ToDescriptor on an async argument should give a RangedOptional marker, and on a non-async argument it should give Tertiary. ToReference on a non-async argument should throw. Prepend should return a new ReferenceChangedExpression whose argument is the gradient for the given unit. That confirms the rename changed names and nothing else.